The value list has four lookups: by data value, by data value as text, by display text (exact or partial from a start index), and by display text only, ignoring case. Each one carries its own copy of the same search. It tries the cached last index first, then scans the items, and either updates the cached index or resets it to -1. These copies are easy to let drift apart. I want a single search that all four lookups share, with exactly the same results and cached-index behaviour they have today, so that a later fix is made once.

Every lookup in this collection repeats the same structure. It checks whether `lastIndex` is in range and the item there matches, and if so returns it. Otherwise it walks the items and, on the first match, stores the index and returns the item. If nothing matches it sets `lastIndex` to -1 and returns null. The only real difference between them is the match test. One uses `DoesDataValueMatch`, one uses `DoesDataValueTextMatch`, one uses `DoesTextMatch` with a partial flag, and one uses a case-insensitive `string.Compare` against `DisplayString` in the current culture. The display-text lookup also differs in two ways. It skips the cached-index shortcut when `partial` is true, and it starts its scan at `Math.Max( 0, beginAtIndex )` instead of 0.

Nothing is broken, but four copies of cache-then-scan invite divergence. A change to how the cached index is trusted would have to be made in four places. I'll pull the shared part into one private search that takes the kind of match, the value, and a starting index. Each public lookup keeps its own preamble, such as the `SortItems` call in the data-value lookup and the early null returns, and then delegates.

To describe the kind of match, I'll use a small private enum with a switch rather than passing a delegate. The matchers need different argument types and reach into instance helpers like `DoesDataValueTextMatch`. Lambdas capturing `text` would allocate on each call, and these lookups probably run often during editing and painting. The existing `partial` boolean suggests folding partial into the display-text case as a flag. Making it its own mode works better, because the search can then decide from the mode alone to skip the cached-index shortcut, and no extra parameter is needed. The switch's default handles the display-text-only comparison. The value is passed as `object` and cast to `string` in the text modes, since only the data-value mode needs an arbitrary object.

The edge cases have to stay exactly as they are. The partial mode must never return the item at `lastIndex` early, even when it happens to match. It must begin scanning at `beginAtIndex`, and a negative start must still clamp to 0. All other lookups pass 0, so they keep scanning from the start. The non-partial display-text lookup still honours `beginAtIndex` in the scan but still tries the cached index first, as before. An out-of-range or negative `lastIndex` must just skip the shortcut. A failed search must leave `lastIndex` at -1 and return null, as every old copy did. I need to make sure the tail of the shared loop keeps that reset.

Nothing outside the class should need to change. The new pieces are private and the public signatures are untouched. The masked-edit code is getting a similar cleanup alongside this one. Its repeated culture-character getters collapse onto one helper that falls back to the given character when the culture has none. That is independent of this change.

Tests should pin down behaviour for each lookup. The data-value, data-value-text and display-text-only lookups should hit a valid cached index without rescanning, and should find the first match from index 0 when the cache is stale. A miss should set `lastIndex` to -1. The partial display-text lookup should ignore a matching cached index, honour `beginAtIndex`, and treat a negative start as 0. The exact display-text lookup should still prefer the cached index. A case-differing string should match only in the modes that compare without regard to case.